The instruction sheet (指示書) screen cannot yet handle several things users need. There is no screen state for a sheet that already has a number assigned and is checked out. Users cannot delete a detail line, cancel its arrangement, or undo that cancellation. When a line is cancelled, the values it had beforehand in the cancel, cancelled drawing number and cancelled work columns are lost. When users pick a work number from the work number search dialog, the screen gets only the work number, not the grandchild number (孫番) of the chosen row. These gaps block normal editing of registered instruction sheets.

The shared common code defines the screen mode enum with values up to SANSHO = 5 (reference mode). There is no mode for "numbered and checked out", so the screen cannot tell that state apart from the existing ones. I add a sixth value, SAIBANJO_CHU = 6, after SANSHO. I leave the existing numbers as they are, because other code probably compares or stores them. I also need to check that lists such as dispPreviewDlList, and any switch over the mode, get a decision for the new value, since they won't cover it by themselves.

For the detail spread, the index-info class records each column's position by matching the column's DataField. Today it knows TEHAI_TORIKESHI_FLG and DALETE_MARK but nothing for the three cancellation columns. To restore a line's pre-cancel values on undo, the screen has to find those columns. So I add TORIKESHI, TORIKESHIZUBAN and TORIKESHISAGYO fields and map them with nameof, which keeps the field name and the expected DataField text identical. These fields default to 0, the same as the existing ones. That means if the server omits a column, the screen silently points at column 0, so callers should make sure the data actually carries these fields. The process-ID enum ends at SEARCH_LATEST_KAITEI. I add DELETE_MEISAI, TEHAISEI_TORIKESHI and TEHAISEI_TORIKESHI_KAIJOU so the screen can ask the server for delete, cancel and undo-cancel. The server side needs matching handling, and that still needs a look. I also add SpreadData to the column-key enum that currently ends at DATA_KBN. It is probably used as a key for passing spread contents, and I need to check where it gets read.

For the grandchild number, G8002PR_SakubanSearch takes a work number and grandchild number and reports whether a row was confirmed through IsSelectedSakuban(). It does not obviously expose the chosen row's grandchild number. I could change that dialog itself, but it is probably shared by other screens. Instead I derive a small GP0002_Dialog from it. The derived class finds Spr_SakubanList by name, remembers the row from the spread's ButtonClicked event, and offers getMagoban(). That method reads the cell whose column DataField is TBM_SAKUBAN.MAGOBAN.

Several edge cases matter here. If nothing was confirmed, or no row was ever clicked, getMagoban returns an empty string. It also returns empty if no MAGOBAN column exists. ButtonClicked fires for any button cell, so the remembered row is simply the last one clicked. That is acceptable because the confirm button is the one that closes the dialog. If the control name ever changes, the First() lookup in the constructor throws, which is loud rather than silent.

Tests should pin down the following. The enum keeps SHOUNIN_ZUMI = 4 and SANSHO = 5, with the new mode at 6. The index mapping assigns the right positions to the three cancellation columns. getMagoban returns empty before a selection, and after a confirm click it returns the grandchild number text of the clicked row.